When deleting every task of an action-plan series with the "select all" mode (NB_REF_ALL set to ALL), tasks the user has taken out of the selection via NB_REF_RMV are still deleted. A deselected task should survive the bulk delete and keep its place, so users do not lose tasks they chose to keep.

In ImplAPTASK's bulk-delete path, the SQL limits rows with "AP_TASK.IDAP = <idap>" and then, when the list of excluded keys is not empty, adds "and AP_TASK.IDAP not in (...)". That list holds task ids taken from NB_REF_RMV, so comparing them against IDAP is wrong. Either the series id happens to match one of them and nothing is deleted, or it doesn't and the exclusion does nothing, so deselected tasks get deleted too. The fix is to compare against AP_TASK.IDTASK, which is the column those keys actually describe. I'd rather fix the column than rework how l_strListKey is built, because the key list itself looks right. The only wrong part is the column it's compared with.

For the test, I'll create a series with three tasks. Then I'll call DelTask with NB_REF_ALL set to ALL, all three ids in NB_REF_RQ, and the second id in NB_REF_RMV using the "x&id=" form. I'll check that DelTask returns False and that only the second task remains. I'll also pin down that its TASKPOS is 1, which assumes the remaining tasks get renumbered after the delete. That is probably what happens, but I still need to confirm it.